The Extract Script refactoring treats any item whose name merely contains ".js" (such as "foo.json" or "my.jsx.txt") as a JavaScript file. It should only recognise names that actually end with the ".js" extension, ignoring case, so it appears only for real script files.

Right now IsJavaScriptFile returns false for a null item or an empty name. Otherwise it runs an IndexOf search for ".js" with InvariantCultureIgnoreCase and reports a match anywhere in the name. The comment in the code even admits it is not limited to the extension. So "data.json", "app.jsx" or "lib.js.bak" all pass, and the refactoring probably gets offered or applied to files it cannot handle. The fix is to check the end of the name with EndsWith instead of searching the whole string. I keep the same comparison, so ".JS" and ".Js" still match, and I update the comment to match.

I keep the null and empty checks as they are. I could parse the extension with a path helper, but EndsWith is simpler and gives the same answer here. Callers of IsJavaScriptFile probably need no change. A test should cover "a.js", "A.JS", "a.json", "a.jsx" and "a.js.bak", plus a null item and an empty name.